Several callers no longer build because three enums lack names they use: the bar-continuation options at the column top, the stirrup options for a rectangular section, and a default element filter. These names should resolve to the existing values, so stored data and current behaviour stay unchanged.

Today the enum in MaterialModels knows only Minimum, Standard (2), Increased (3) and Custom (4). The one in PlacementModels knows Regular, Symmetric (2), Corner (3) and Custom (4). ElementFilters has the flag-like Columns (1), Beams (2) and Walls (4). Callers written against the rebar domain ask for names such as Straight, Lapped, Cranked, Overlapped, Paired, DoubleRectangular and Default, so they fail to compile. A few callers also use names whose meaning is unclear, such as XCVyNeDNa and w6adNkrOr. Those need to resolve as well.

I am adding aliases that equal existing members instead of renaming the members, because other code probably still uses the current names. Renaming would also risk changing the numeric values that get persisted. Each alias maps to the slot its meaning fits: Straight to Minimum, Lapped and SecondaryBar to Increased, and the Primary, Secondary, Tertiary and Quaternary families onto Regular, Symmetric, Corner and Custom in order. Default on ElementFilters points at Columns.

Duplicate names have a side effect. ToString and Enum.GetName may return any of the names that share a value. I need to check that nothing displays or serialises these enums by name, and that no switch lists both an alias and its original, which would not compile. A test should pin down that each alias equals the numeric value of its target.